The Angola social security (INSS) form still refers to everything under the old product name. It imports the old services namespace, inherits the old core form base, types its event, fields, method parameters and DTOs against the old namespaces, and checks the old program-user flag on the user helper. The rest of the product is being renamed from Galmelio to Inovar across service, core and DAL assemblies. This form has to follow, or it will stop compiling once those assemblies carry the new names. Its behaviour, access rules and saving must stay exactly as they are.

Today JINSS_Angola imports GalmelioServices and inherits GalmelioMais.Core.Web.FormBase. It implements IConfigureAccess through GalmelioServices.IConfigureAccess.Grupo and NomeDescritivo, which return "Vencimentos" and "Segurança Social". It creates INSSService, UtilVencimentosService and PessoalService from GalmelioServices.Pessoal. The GravouDados event, the _linhaFicheiro field and PopulateForm all use GalmelioServices.DALDTOsPESSOAL.DTOLinhaFicheiroINSS. The lookup on the process number goes through DTODadosFuncIdentificacao. The discount loop uses DTOPessoalDescontos and looks for type 80. DefineAcesso tests UserHelper.TipoUtilizadorProgramaGalmelio and pulls a configuracaodeAcesso from LPerfis_Acesso_.

The renaming is project-wide. JCGA, JFicheiroSepaMillenium, JADSE and JDescontosSS are moving to InovarServices, InovarMais.Core.Web and InovarDal, and the DefineAcesso routines of JCGA and JFicheiroSepaMillenium now read UserHelper.TipoUtilizadorProgramaInovar. Once the old namespaces and the old flag are gone, every fully qualified reference in this form breaks. That is the whole cause. The form's own logic is fine.

I will rename each reference in place and keep it fully qualified, swapping the Galmelio prefix for Inovar. I considered leaning on the file-level Imports to shorten the names, since InovarServices is imported and JFicheiroSepaMillenium writes plain configuracaodeAcesso. That would mix a style change into a mechanical rename and make the change harder to check. Keeping the qualified form means each edit differs only in the prefix. An alias namespace that maps the old name onto the new one would also cut the work, but it would keep the old name alive and hide where it is still used. I would rather the compiler flag every leftover.

The event signature matters. GravouDados is probably handled in other forms, and their handlers must now use the InovarServices DTO type. Any handler still typed against the old name will fail to bind. I need to check all subscribers and all PopulateForm callers. The pieces that must not change are the string values of Grupo and NomeDescritivo, because they are matched against DescMenuPai and DescSubMenu in the user's profiles. I also keep the code-80 discount check, the PK_Pessoal = 0 early exit that resets the cursor, and the way BtGravar.Visible is set from PCriar OrElse PEditar. DefineAcesso still returns without a null check on perm. The rename leaves that as it is.

Outside this file, I need to confirm that UserHelper exposes TipoUtilizadorProgramaInovar with the same meaning. I also need to make sure the designer partial class and any resources for this form carry no Galmelio references. A search across the solution for "Galmelio" should come back empty once all forms are done. Other forms that still use the old names, including any that reach InovarDal the way JDescontosSS now does, must change at the same time.

Because the change is mechanical, a clean build of the whole solution is the main proof. Beyond that, I want a check that opens the form through PopulateForm with an existing line and confirms fields load without marking the form dirty. It should confirm that entering a process number still fills txtNome and the INSS number from discount type 80, and that saving raises GravouDados with the right NovoRegisto flag. It should also confirm that a non-program user without create or edit rights on "Vencimentos"/"Segurança Social" does not see BtGravar, while a program-type user does.